When the player is given a freemode multiplayer appearance, the reduced seeing and hearing ranges go to the enemy ped rather than to the ped being dressed. The player, or whichever ped is actually affected, keeps normal perception. The ranges should land on the ped being set up, and a test should catch it if they go wrong again.

In GameGlobalPedAppearanceMP the code chooses a target ped: when the call is for an enemy it sets pedentity to Enemy, and probably to the player otherwise. After that it calls SET_PED_SEEING_RANGE and SET_PED_HEARING_RANGE with Enemy hard-coded. In the player path those calls hit the wrong ped, or one that may not even exist. The fix is to pass pedentity to both natives, the same target the rest of the appearance code uses. I won't add a separate branch for the player, because pedentity already carries that choice.

For the start test, the single Press(game, Keys.Space) call has to split up. I'll send the key with game.Key and check straight away that exactly one SET_PED_SEEING_RANGE native was recorded and that its first argument is TestGame.Player. Then I'll run game.Tick(2) before the model and blip checks that follow. Single() also fails if the native is recorded more than once. I'm assuming nothing else in this flow calls that native, which is worth confirming.